The storage provisioning message classes write every protobuf id with a cast to an unsigned 32-bit integer: in the ProtoClass and ProtoMember attributes, in the objects built by getFieldAttribute and getClassAttribute, in getClassDef, and in the case labels that look up fields. The field lookups, however, match on plain int. The casts clutter the code and hide the fact that the same id must appear in several places. Every id should be written as a plain integer literal everywhere. The id values and the serialized output must not change.

In MMSProvPolicyInfo, each property has a ProtoMember attribute whose argument is cast to System.UInt32. Examples are 13334585 for errorString, 16244976 for policyList, 6556860 for reserve and 10268693 for errorCode. The class attribute ProtoClass is written the same way with 1811703516. The attribute factory methods further down repeat all of these numbers as new ProtoMember((UInt32)…) and new ProtoClass((UInt32)…). Sibling classes follow the same pattern, and they go further: getClassDef passes (UInt32)1806358686 into Cdef, and getFieldValue switches on an int fieldId with labels like (int)10268693U. That last form casts an unsigned literal back to int, which shows the ids really are used as signed ints at lookup time.

The casts carry no meaning. Each of these ids is a positive number well below int.MaxValue; the largest class id here is 1811703516. Because of that, a plain literal is already valid whether the constructors take int or uint. C# converts a constant int expression to uint implicitly when it is in range, and that holds in attribute arguments too. So the casts are not needed to compile. They only make it harder to check by eye that, for example, 16244976 in the attribute matches 16244976 in getFieldAttribute. The doc comments stress that exact point: ids must stay the same across getFieldValue, setFieldValue, getFieldAttribute, getClassAttribute and the others.

I'll write every id as a bare literal in every place. The alternative would be to keep the uint form and change the case labels to uint instead. That would push unsigned types into the switch on fieldId, which is an int, and I'd have to change more code than just the spelling of the literals. Since these are message classes that all share the same layout, I'll make the same edit in each of them: MMSProvRegHostReportsInfo, MMSProvAllocationPolicyToUserMap, MMSProvGUIResponseLunsToMountTable, and any others in the namespace. That keeps the set consistent. Whatever produces these files probably needs the same update so the casts don't come back when it runs again; that still needs a look.

The value is the main thing to watch. I must copy each number exactly and not touch any digit. Shared fields such as errorString (13334585), reserve (6556860) and errorCode (10268693) have to keep one id across message types, as the comment in MMSProvPolicyInfo says. An id at or above 2^31 would not fit as a plain int literal and would need different treatment. I should scan the remaining files for that, though every id I've checked so far is well below the limit. The (int)…U case labels become bare literals too. Since the values are in range, both forms compile to the same constant, so the switch matches exactly as before.

I should also check the ProtoMember, ProtoClass and Cdef constructor signatures. If any of them takes an unsigned parameter, a bare literal still binds to it. The only problem would be an overload taking both int and uint, where a bare literal would now resolve to a different constructor. That is worth a quick check.

A test should compare the ids in two places for each property and for each class. One side is what reflection reads from the ProtoMember and ProtoClass attributes. The other side is what getFieldAttribute, getClassAttribute and getClassDef return. The test should also confirm that getFieldValue finds each field by that id. Finally, a round trip of a filled MMSProvPolicyInfo through serialization should produce the same bytes as a message captured beforehand, which shows that no id changed.